The matchmaking helpers for battle and co-op modes pass unexplained numeric literals as player-group filters. It is unclear which number means which game mode, and they are easy to mistype or let drift. The mode groups should be named, with the matching behaviour left exactly as it is.

Today the battle helpers, ShowMatchWithFilters_Battle and FindMatchWithFilters_Battle, OR the caller's levelGroups onto the literal 286326784. The co-op helpers, FindMatchWithFilters_Coop and ShowMatchWithFilters_Coop, pass 572653568 on its own. The comment above warns that levelGroups must only set bits the battle constant leaves clear. That is hard to check against a bare decimal number, and the two mode values appear in four places with no link between them. I am replacing them with a GameModeGroups enum that has Battle and Cooperation members. I am using an enum rather than a pair of uint constants in this class so that the set of modes lives in one type that other code can share. Because the filter methods take a uint, each use needs an explicit cast.

The key constraint is that the enum values must equal the old literals exactly. If they differ, the player groups change and clients on older builds would stop finding newer ones. The enum definition therefore still needs a look when I add it. A test should check that the cast values equal 286326784 and 572653568, and that a battle call with some levelGroups produces the same OR result as before.